The generated EBX type classes for CasablancaShared put an explicit cast on nearly every numeric argument of their class and field metadata attributes: the type flags, the alignment, the size and the array flags. On classes such as ConsumableTriggerEntityData this makes the attribute lines long and hard to scan, and it hides the values that matter, such as the field offsets. I want the same metadata written as plain literals, with no change to the values the attributes carry. This should be consistent across all the generated classes so they are easy to read and compare.

Right now ConsumableTriggerEntityData's EbxClassMetaAttribute is written as (ushort)50, (byte)16, (ushort)112. Each EbxFieldMetaAttribute wraps its first and last arguments in (ushort), for example (ushort)24742 … (ushort)0. The offsets are already typed by their u suffix (96u, 100u, 104u, 105u, 106u). The casts are noise. Every value is a compile-time constant, and C# implicitly converts an int constant to ushort or byte whenever the value fits. The largest type value here is 24742, and a sibling file uses 32809. Both are under the ushort limit, and 16 fits in a byte. So if the constructors take ushort and byte parameters, which the casts strongly suggest, dropping the casts binds the attributes to the same constructors with identical values. Before I rely on that, I still need to check the constructors of EbxClassMetaAttribute and EbxFieldMetaAttribute. An overload taking int would change which one gets picked, and that would be a real behaviour change rather than a cosmetic one.

I'm keeping the u suffix on the offsets instead of writing bare ints. It makes the offset argument read as unsigned at a glance and keeps it matching the uint parameter without relying on conversion. In the sibling file that writes the offset as (uint)8u, the cast is redundant and can go. In files that pass (System.Type) null, I'll leave that cast alone for now. It may be there to pick between overloads, and this cleanup is about numeric casts. The doc comments, FieldIndexAttribute values and attribute order in this class stay as they are.

Out-of-range values fail to compile with or without the casts. With an explicit cast, a bad constant is already rejected at compile time unless it sits in an unchecked context. Without it, a value above the ushort or byte range becomes a compile error. That's a reasonable safety net for generated metadata. The same edit has to be applied across all the generated type files, not just this one, so they stay uniform. Any generator that emits these attributes probably needs updating too, or the casts will come back.

To verify, the project has to build. A reflection check should then show that the attribute values on ConsumableTriggerEntityData and a few sibling classes are unchanged: the class meta values 50, 16 and 112, and per field the type, the offset (96 through 106), the array flag and the trailing 0.